When the map series report runs in a process that has no display, such as a headless GpHost started without DISPLAY, reading the primary screen throws. The export then fails instead of producing pictures. Without a screen it should fall back to exporting at the default resolution, so that reports still work on headless build and batch machines.

EnumDisplaySettings in BACommon already documents a "no screen" case. It returns 0 when Screen.PrimaryScreen is null, and for any mode other than -1. But with no display at all, reading Screen.PrimaryScreen probably throws rather than returning null, and the exception escapes. I'll wrap that read in a try/catch and treat any exception as a null screen. That way the existing return-0 path does the work, and the callers' default-resolution fallback applies. Catching at this one spot is better than guarding every caller, since the function's contract already says 0 means no screen. Catching broadly is acceptable here because any failure to read the screens means the same thing to us.

The test has to reproduce the headless condition for real, so it starts GpHost.exe in its own process with DISPLAY removed from the environment. It runs MapSeriesReport on a one-polygon shapefile with AREA_ID "A", exporting PNG into a pictures folder. I'll read stdout and stderr before WaitForExit to avoid a deadlock. The test asserts a zero exit code, with stderr as the failure message. It also asserts that pictures/A.PNG is 1024×768, which pins the default resolution. That size assumes the caller's fallback default is 1024×768, which I still need to check.